The CRM info types that load themselves from a database row have no tests for several easy-to-break column mappings. The cases that need cover are: an evaluation's rating, which lives in the Evaluate column, with the rater in CreateTypeID; a fee whose Sum is empty; a service fee with no linked object; an action co-employee with an empty Style, which should count as the executor; and a batch customer import row, where each contact's job must come from that contact's own job column. These need tests so that a renamed column or a careless cast shows up at once.

The existing tests in this class check content parsing, such as the RESLINK case where Type is "5". Nothing checks how EvaluateInfo, FeeInfo, ServiceFeeInfo, ActionCoEmployeeInfo or InterunitBacthInputItemInfo read a DataRow. Those constructors index columns by name and cast the values. A null cell or a column mix-up fails only at runtime, and often only with real data. For CRM_CoEvaluate, the rating is in Evaluate (as in 125's EvaluateDAL) and the rater's id is in CreateTypeID. Those names look a lot like other columns, so they are easy to get wrong. The batch import row has numbered contact columns, so LinkJob2 could end up on the wrong contact.

I'm adding tests only. Whether each constructor handles these cases correctly today still needs a check when I run the tests. If one fails, the fix goes in that type's constructor, not in the test. To build rows I'll write a small private helper, Row. It takes name and value pairs in turn, makes a one-row DataTable, and types each column from its value's runtime type. DBNull has no useful type, so I give those columns typeof(string). Then the column is nullable and the cell really is DBNull.Value, as it would be coming from the database. I chose this over building tables by hand in each test, because it keeps every case to one line and keeps the point of the test visible.

The cases to pin down are these. The contract evaluation row should give EvaluateType.Poor and CreateTypeID "00001", with CoObject written through CrmBizObjectTypeDBMap.ToDBString so the test matches the stored form. A null Sum should give a null Amount, not an exception or zero. A null CoObject on a service fee should give a null CoObject. A null Style should fall back to ActionCoEmployeeType.Exector, with that spelling as the enum has it. For the batch row, LinkMan1 should get job "Buyer" and its mobile number, and LinkMan2 should get "Clerk".

The rows carry only the columns each test needs. If a constructor reads some other column without checking it exists, the test will show that too. It would be worth knowing, but I'll treat it separately from the mapping itself.